The incoming-remainders document window (MTIncomeRemWindow) does not compile, so the trade UI cannot be built or run. The constructor compares PO.CreateType against a retail create-type value that is never defined in the class. Two tab groups take their layout names from the variables they are being assigned to. The three totals fields are built with named arguments that the control-building call does not accept. I want the window to build again with its layout unchanged: the general and materials tabs, the totals hidden for the retail variant, and the currency-total label intact.

The constructor builds the general tab and the materials tab through AddTabbedGroup. Both take their layout name from nameof applied to the local they are initialising, as in var generalGroup = AddTabbedGroup(..., nameof(generalGroup)). An implicitly typed local cannot appear in its own initializer, and that is enough to break the build. The names only need to be the strings "generalGroup" and "mtListGroup", so I will pass those literals. Existing layouts keep the same names.

The guard around the totals controls checks PO.CreateType != CreateTypeRetail.ToString(), but the class has no CreateTypeRetail. I will add it as a public const short on MTIncomeRemWindow. There is also a storno variant that has no sale prices, so I will add CreateTypeStorno next to it for the code that checks that case. I do not know the stored PO.CreateType values, and nothing I can find gives them. I am using 2 for retail and 3 for storno, and the doc comment will say these are guesses. Before anyone relies on the retail check, those values need confirming against whatever writes CreateType. PO.CreateType is compared as a string, so the value is converted with ToString. I keep the const numeric rather than string so it can be shared with places that probably hold the value as a number.

The three AddNumericControl calls for Summ, SummVAT and SummaCurr pass dataItemName and readOnly as named arguments. The overload this window resolves to probably has no such parameters, so I will cut each call down to the field definition and the boolean. That means the totals are no longer explicitly marked read-only. I still need to check whether the control is read-only by default or whether the SUMM/SUMMVAT/SUMMACURR binding is set up some other way. If neither holds, those fields must be made read-only through whatever the control does expose, not left editable. The label override on _currSumma's parent stays, still built from CommonResources.TotalSum and MTCurr().

The other document windows being fixed at the same time have the same kind of build errors, and each is handled in its own file. For this window, a test should first confirm that it builds. Then it should open a document whose CreateType is not retail and check that both tabs exist and all three totals are present and not editable. Next it should open one whose CreateType matches the confirmed retail value and check that _totalSumma, _vatSumma and _currSumma are never created. Finally it should confirm that the currency-total label reads the total caption followed by the currency code.